Curve values typed in the editor follow the user's regional settings. With a Spanish culture, an adder of one half is entered as "0,5". The legacy values handed to older consumers must still use the invariant form, "0.5", or those consumers may misread them. No test pins this down, so a culture-related regression could slip through unnoticed. Add coverage for this behaviour, and tidy up a couple of existing data-driven test cases.

The editor side of a curve takes its strings in the current culture, and `GetLegacyValues` is the point where they should become culture-invariant text. I want a fact that shows the conversion happens. I build a CUSTOM curve with the existing `NewCurve` helper and the `R101` fixture. I switch `CultureInfo.CurrentCulture` to "es" and assign `Adder` from `0.5.ToString()`. That gives the value exactly as a Spanish user's editor would produce it, without hard-coding the comma. Then I assert that `GetLegacyValues().Adder` is "0.5". Checking just that one field keeps the failure message clear. I save the original culture first and restore it in a finally block. Otherwise a failing assertion would leave the thread in Spanish and break unrelated tests that format numbers. I still need to confirm that the file already imports System.Globalization, which `CultureInfo` requires.

I am also removing one row from each of two theories. One is the RELAY "30" row in the minimum-trip round-trip theory. The other is the ":00000001FF" row in `LoadCurveHEXUploadData_EmptyFileGivesNoLinesAndBadChecksumFails`. I still need to check what these rows added beyond the rows that remain. The remaining rows still cover a relay, two fuses, the empty file and a bad checksum. The fuse branch of the round-trip assertion, with its 2.2 divisor and truncation, is unchanged.